The instant-reminder report provider still describes its columns with old data-type names (ID, LookUp) and assigns enum values straight to the integer DataType property of ReportColumn. The shared data-type enum has moved to names like UniqueIdentifier, Int32 and Int64, so this provider is out of step with it. The column definitions need updating so the reminders report builds again and declares its column types consistently with the other report providers.

Right now the column list for the instant-reminder report sets instantreminderid and statusid to DataType.ID, subject and body to DataType.Text, and reminderstatus to DataType.LookUp, all without a cast. The integration report providers are being moved off GUID and Int to UniqueIdentifier and Int32, with an explicit int cast because ReportColumn.DataType is an integer there. So an ID member probably no longer exists, and assigning the enum directly to the property won't compile. I'll map the two id columns to Int64, since reminder and status ids here look numeric rather than GUIDs. Text only gets an int cast.

LookUp is the awkward one. It has no obvious counterpart among the analytics types, so I'll take it from DataTypes in Ellano.Platform.Data.Enums, imported under an alias so it doesn't collide with the DataType name already in use. I still need to check that DataTypes.LookUp assigns cleanly to the int property, and that its numeric value means "lookup" to whatever reads ReportColumn.DataType. A test should build this provider's column list and check each column's DataType integer against the value the report renderer expects, with reminderstatus covered in particular.